The renderer's interop enums now use new member names, and the 2D view window no longer builds. It still refers to the old all-caps mouse button members (LEFT, RIGHT, MIDDLE, NO) when it forwards mouse down, move and up events to the 2D camera. The window should build against the current renderer again and keep working as before. Each button press, drag, hover, release and double-click must reach WCamera2D with the same button it did before. Mouse handling in the 2D view is how users pan, select and edit, so it must not change.

This window forwards WPF mouse input to Renderer.Engine.Instance.WCamera2D. On mouse move it picks a button from the _MouseLeftDown, _MouseRightDown and _MouseMiddleDown flags. When none of them is set, it sends the move as a hover with the "no button" value. On mouse down it captures the mouse on Image2D for single presses, sets the flag and calls MouseDown with the button, the point and e.ClickCount. A separate block handles double-clicks on the left and right buttons. On mouse up it releases the capture, clears the flag and calls MouseUp with the inside flag. Every call names a member of Renderer.EventWatcher.MouseButton, and the members it uses are LEFT, RIGHT, MIDDLE and NO.

The renderer side has moved to new enum member names. The other consumers in this change show the same pattern: WEChangePreviewSize, WEEditMenuItem, WEInspectorKind, WEObjectType and the list-item and action enums all use new names. For MouseButton the members are now probably Left, Right, Middle and None. So the old references here no longer resolve, and the work is a compile fix. The mapping from each branch to its button has to stay exactly as it is: left to Left, right to Right, middle to Middle, and the hover case to None.

I will write the new member names straight into each call. One alternative is to cast integers, which would depend on the underlying values and hide the meaning. Another is to add a local alias or helper that maps the old names, but that only carries the old naming forward in one window while the rest of the UI moves to the new one. Whether the renderer keeps obsolete aliases is a separate question, and it is not worth depending on. Spelling out the members keeps this window consistent with the other updated callers.

I must not disturb the surrounding behaviour while I edit these lines. The middle-drag branch passes e.GetPosition(Image2D) instead of the cached point, and that stays. The double-click branches set _MouseRightDown or _MouseLeftDown and call MouseDown with ClickCount 2 without capturing. The comment notes that only the single left-click path requires ClickCount == 1. I will leave the conditions, the ordering, the capture and release calls and e.Handled as they are. The one thing that changes is the enum member each call names. I also need to check that "None" really is the renderer's value for a plain hover and not some other member. Then the hover path keeps its meaning.

Other files need the same update, not just this one. The zoom handler, the edit and inspector commands in the wrapper, the light and panorama item view models and the export-as-object view model all use the renamed enums. Some of those renames are not one-to-one by spelling, for example Interior becoming k3DLightObject and Actor and DropCap becoming k3DBillboard and k3DPlant. Each needs a check against the renderer's definition rather than a mechanical rename. I should also search the whole solution, including XAML or converters, for any remaining uses of the old MouseButton names. It would also be worth checking for other EventWatcher members this window might use.

For testing, the first bar is that the solution builds. Beyond that, a test or manual check should confirm four things. Left, right and middle presses in the 2D view reach MouseDown with the matching button. Drags send MouseMove with the held button, and plain movement sends None. Releases send MouseUp with the right button. A left or right double-click still delivers ClickCount 2 with the same button as before.